The organization activation manager and several neighbouring classes are inconsistent in ways that make them harder to maintain. Time intervals are written as raw millisecond arithmetic, some loggers get hand-typed class-name strings that silently drift on rename, some types are spelled with full namespaces inline, and the comment on the forced status update says it is called from settings when it is actually triggered by the plugin-menu button. Please tidy these up so the intent is obvious and renames stay safe. Runtime behaviour, including every interval value, must stay exactly as it is.

In the activation manager, `maxStartDelay` is `(int) 60 * 60 * 1000`, an hour in milliseconds with a pointless cast. `minServerErrorUpdateInterval` is `1_000 * 60`, and `RemoteCommandManager.checkInterval` is `60 * 1000`. Each is the same unit conversion spelled a different way, so a reader has to do arithmetic to see that two of them are one minute. I want them all expressed through the shared minute-to-milliseconds constant, `TimeConvertConsts.MIN_TO_MS`: the start delay becomes sixty of them and the other two become exactly one. Assuming that constant is 60,000, none of the values change. I still need to check its definition and that these files resolve it.

The logger names are the other drift risk. `OrganizationActivationManager`, `TerminalSettingsSyncer`, `TroubleManager`, `SettingsManager` and `RemoteCommandCreator` pass string literals to `PluginLogger`, while `RemoteCommandManager` already uses `nameof`. Switching to `nameof` keeps the logged text identical today and makes the compiler follow any rename. I prefer that over something like `GetType().Name`, because these loggers are static fields and `nameof` gives a constant with no reflection. The inline `Brarovo.Front.Api.UI.IViewManager` in the button handler's tuple parameter becomes a plain name with a using for that namespace. The same goes for `EntityChangedEventArgs<IOrder>` in the orders handler, which gets usings for the common and orders data namespaces.

Some small cleanups come along while I am in these files. The statusUpdater stop collapses `Interlocked.Exchange(...)` plus a null-conditional dispose into one expression; the exchange still guarantees a single disposer. The subscriptions loop pops and disposes in one call, and reverse order is kept. `initSettings.Count()` becomes the `Count` property, which assumes the type exposes one and needs a compile check. `CheckSettingsNames` gets a neutral parameter name, because it checks names in general and not only synced ones. The WebException response body is read inline into the log call. The doc comment on `ForceUpdateActivationStatus` is corrected to say it runs from the plugin-menu button.

A test should pin that each interval constant keeps its old millisecond value: 3,600,000 for the start delay and 60,000 for the other two. It should also check that logger names still equal the class names, and that the updater is disposed once even when Dispose and the background run race.